The dictionary unlock tests build their test objects by hand and no longer match the rest of the dictionary suite. Each asset is made with ScriptableObject.CreateInstance and then filled one private field at a time. Components are added and set up in several steps. Types are written with global:: prefixes, and every scene helper call repeats DictionaryScene. The word book and unlock-scene tests already use the shared scene helpers. These tests should do the same, so that they are shorter and read alike. They should keep checking exactly the same behaviour.

Today the learning-words reload test creates a LearningWordsSaveDataHolder with ScriptableObject.CreateInstance. It then sets _srsData and _wordDictionary with two separate SerializedFields.Set calls. The skip-demo test is longer. It creates a "SkipDemo" node, deactivates it and adds a SceneTeleporter. It builds a "bus" Quest by hand and qualifies the Quest and QuestArrayDataHolder types with global::Quests. It then fills the SkipDemoButton's four fields through a loop over a tuple array. The Unlocked helper also spells out global::SaveSystem.BasicSaveData. Nothing here is wrong in behaviour. The problem is that it duplicates what DictionaryScene already offers to the other dictionary tests.

The companion files now lean on DictionaryScene through a static import. They use Asset<T>(fields) for ScriptableObjects, Fill(component, fields) for setting serialized fields, and Node(name, parent, types) to create an object with its components. I want this file on the same footing. I will add the static using for DictionaryScene, and plain usings for Quests and SaveSystem so the global:: prefixes go away. Then the reload holder becomes a single Asset call. The bus quest becomes Asset<Quest>(("_key", "bus")). The SkipDemoButton is filled with one Fill call.

I could keep the tuple loop and only shorten the type names. I prefer one shared vocabulary across the suite. When a test needs a new kind of setup, it then goes into DictionaryScene once rather than being repeated in each file.

The skip-demo setup depends on activation order, so I need to be careful there. SkipDemoButton must not wake before its _command, _afterDemoLocation, _busStationQuest and _questSavedData are set. The button therefore still has to be inactive when that component is added and filled, and reactivated afterwards. The new order creates the node with the SceneTeleporter through Node and calls OverrideScene on it. It adds the bus quest to the game quest list, and only then deactivates the button. After that it adds the Button and the SkipDemoButton, fills the latter and reactivates. The teleporter may now be awake before OverrideScene is called. That is probably harmless, since the old code already called OverrideScene after AddComponent. Still, I should check that Node with no parent leaves the object active and that the teleporter reads its scene only when used.

Without a kept reference, the click goes through button.GetComponent<SkipDemoButton>(). That should find the same component. The Unlocked helper keeps iterating the same six saves and only drops the prefix. I also need to confirm that Asset and Fill exist in DictionaryScene with these signatures. The other files already call them, but I should check how their field tuples are typed, because data.Words and the value read from _srsData are passed as objects.

The tests themselves pin the behaviour, and their assertions stay as they are. After "unlockWords all", every word must be discovered. A fresh holder loaded from the slot must return every key. The skip button must make the bus quest current and build Kyoto exactly once. If any of these assertions starts failing after the rewrite, the cause is my setup (most likely activation order), not the game code.